The GroupType enum gives one group kind several names. A structure's production group, for example, can be written as StructureProductionGroup, StructureProduction, StructureManufacturing or StructureProductionGroupType, and all of them mean the same value. Screens pick whichever spelling they like, so it is hard to tell that two checks test the same kind or to find every place that handles a kind. Converting a value back to a name is also unreliable. Each group kind should have one name that every caller uses, with the names kept only for the projects shell's unset type and Invoice.

This view model branches on Group.GroupType throughout. The constructor loads the structure and its category list for structure delivery and production groups, and it loads job-site info only for delivery groups. The IsBandingPackView and IsStructure… flags are derived from the type. InitializeWorkStations, the labor-cost and cutting-scheme setup, and the associates-parameter builder all choose their path from it too. Every one of these checks is spelled with the "...GroupType" forms: StructureDeliveryGroupType, StructureProductionGroupType, ProjectProductionGroupType, ProjectDeliveryGroupType and BandingPackGroupType.

Those names exist only as aliases in the enum. StructureProductionGroupType equals StructureProductionGroup, and BandingPackGroupType equals BandingPack. The enum also carries StructureManufacturing, ProjectDelivery, DeliveryGroup, Installation, Banding, SupplierOrder, Purchase and others that point at values already defined. The ribbon permission map uses StructureManufacturing and ProjectDelivery. The scheduling screen assigns ProjectDelivery and StructureProduction. The tree-view template map uses StructureDelivery and Supplier. So each kind is read under two or three names. A search for one name misses the others, and converting a value with ToString can return any of its aliases, which probably affects anything that logs or displays the type.

I will remove the duplicate names and rewrite every caller to the canonical member. In this file that means the "...Group" names, and BandingPack for the banding check. I could keep the aliases and mark them obsolete. That leaves the same ambiguity in place and only adds warnings, and callers already spread the aliases across modules. I could also normalise only this file, but then the ribbon and tree view would keep their own spellings. Removing the aliases lets the compiler list every place still using an old name.

Two aliases stay. Invoice = InvoiceGroup is still read by the tree view and scheduling, and Unknown = Undefined is the shell's name for an unset type. The enum comment has to match: it should describe only the one name the sort screens read for an existing kind, plus the shell's unset-type name. Because every renamed member has the same underlying value, no comparison here changes meaning. The structure branch, the delivery-only job-site load, the InitializeWorkStations guard and the associates parameter behave exactly as before. I still need to check whether any code refers to these names as strings, such as XAML bindings, Enum.Parse calls or persisted settings. Those would compile but fail at runtime, and a member like BandingPackGroupType would no longer parse.

Other code has to move with this. The ribbon permission dictionary and its structure-level and project-level checks should use StructureDeliveryGroup, StructureProductionGroup, ProjectDeliveryGroup and ProjectProductionGroup. The scheduling mapping from BusinessObjectType needs the same canonical names, and the tree view's template map needs those names plus SupplierGroup instead of Supplier. Any remaining file that used a removed alias will fail to build, which is how I will find them.

A test should pin down that for each group type the view model reports the same flags: IsStructureProductionView, IsStructureDeliveryGroupView, IsStructureDeliveryOrProductionGroupView and IsBandingPackView. It should also check that work stations are initialised for structure and project production groups only. A small enum test should assert that the group-kind names map to distinct values, allowing only the aliases that are kept on purpose, so duplicates do not creep back in.